In the anatomy view, the Focus button and the Reset button don't move the camera. After a reset, the parts do go back to shown, opaque and in their original positions, but the camera stays wherever the user left it. Pressing Focus does nothing visible. The model display object should refocus when the user asks to focus, and it should reset the camera once the parts have been restored. This should work whether the operation is sent from the anatomy UI or from the model-editing toolbar, so that both entry points behave the same.

Right now AnatomyOperation builds a map from message names to handlers: hide, transparent, select-other, undo, ResetPosition and the rest. The doc comment on AddListener says the model display object listens for Forcus and for the reset-time camera reset by itself. The operation's map has no entry for Forcus. ResetPosition calls OnReset on every view and then cmdMgr.OnReset(), and that's all, so nothing reaches the camera. The display object probably listens under other names, OnForcus and AnatomyReset. That would explain why the UI's Forcus and Reset messages never reach it, and I should check that assumption.

My plan is to make the operation the single place that forwards these. A Forcus entry will map to a small handler that broadcasts OnForcus. ResetPosition will broadcast AnatomyReset as its last step, after the views and the command manager have been reset, so the camera resets against the restored layout. The other option is to have the display object also subscribe to Forcus and Reset directly. I'm not doing that because the two would then race the part reset, and the toolbar's ResetPosition alias would still need a separate subscription. Routing through the operation covers both names, because Reset and ResetPosition already share the handler, and the dedupe of equal-valued message names still applies. The doc comments on the class and on AddListener need updating to match.

There's a loop risk. If OnForcus or AnatomyReset had the same string value as Forcus or Reset, the broadcast would re-enter the handler. I need to confirm those enum values are distinct. The display object, and possibly other listeners, probably have to switch to the new names. Tests should check three things: sending Forcus produces exactly one OnForcus; Reset and ResetPosition each produce one AnatomyReset, emitted after the parts have been restored; and calling AddListener twice doesn't double either broadcast.